The Lissajous phase scope and listen-mic compressor function group builders pass their rack type and every function's regularity as bare numeric casts on the enum types. That makes them hard to read and easy to get wrong, unlike neighbouring builders such as the Jellyfish phase scope, which use named enum members. I'd like both builders to use the proper named values instead. The resulting groups must be exactly the same as today: same rack types, same regularity, and the same entries in the same order, repeats included. The comments should also stop describing the arguments as raw casts.

Right now `BuildLissajousPhaseScopeFunctionGroup` creates an `EffectFunctionGroup` with `(EffectsRackType) 0x31`, and `BuildListenMicCompFunctionGroup` uses `(EffectsRackType) 0x1a`. Every `AddFunction` call in both methods passes `(AssignerRegularity) 0x18`, zero for the first numeric argument and `AssignerFunctionLocation.Functions`. The second numeric argument is zero everywhere except one of the two `LissajousPhaseScopePhaseInvert` entries, which passes 1. The comments above each return statement describe this casting style ("the same regularity cast", "the rack type is given as a raw cast value"). Other builders in this namespace already write `EffectsRackType.JellyfishPhaseScope` and `AssignerRegularity.Discrete`, so these two methods stand out.

The problem is only readability and maintainability. A reader can't tell what 0x31 or 0x18 means without looking up the enum. A typo in a hex literal would compile silently. If the enum is ever renumbered, these literals would quietly point at the wrong member. Named members fix all of that. I plan to use `EffectsRackType.LissajousPhaseScope`, `EffectsRackType.ListenMicComp` and `AssignerRegularity.Effect`.

Before I rely on those names, I need to confirm in the enum definitions that they exist and that their values are exactly 0x31, 0x1a and 0x18. The whole point is to change nothing at runtime. If any of them is missing or has a different value, that has to be resolved in the enum first, not papered over here. I could keep the casts and add comments explaining them, but that leaves the fragility in place and still differs from how the sibling builders are written. So I'll replace the casts outright.

I will not touch anything else in these calls. In particular, the repeated entries stay: Reference, CorrelationMeter, SignalMeter, LeqIntegration, LeqMeter, MeterType, PeakHoldTime, Zoom and PhaseInvert in the Lissajous group, and Mix, Amount and MakeUp in the listen-mic group. The Jellyfish builder's comment explains why this matters there: entries line up positionally with controls, and dropping a repeat would shift every later entry. That is probably true here as well. The PhaseInvert entry with 1 as its second numeric argument keeps that value, and the trailing null constructor argument stays. I'll reword the comments so they mention the Effect regularity instead of "the same regularity cast". In the listen-mic builder, the comment will only note that the last constructor argument is null.

This fits with small tidy-ups being made alongside in nearby builders. The Jellyfish builder drops a redundant `(FunctionGroup)` cast on its `EffectFunctionGroup`, and the DrawEQ loop simplifies `((i+1))` to `i + 1`. Neither affects behaviour. It would be worth scanning the rest of the assigner config for other builders still using raw enum casts, but I'll keep this change to the two methods.

A test should build both groups and pin down the results. The rack type should compare equal to the named member and to its numeric value: 0x31 for the Lissajous group and 0x1a for the listen-mic group. Every function's regularity should equal 0x18. The sequence of function names, numeric arguments and locations should match today's output entry for entry, duplicates and the single PhaseInvert entry with 1 included. A snapshot comparison of the group contents taken before and after would be the simplest way to prove nothing moved.